Two bugs show up around level completion. First, the win check counts colliders on any layer, so a level can be won when part of the target shape is only covered by something that is not on the WinCheck layer. Second, showing a completion illustration changes the shared UI material, so unrelated images such as the Skip button start drawing the illustration's texture. Both should stay confined to what they are meant to affect.

In CompletionVerifier each sample point is tested with Physics.RaycastAll(origin, Vector3.forward, LayerMask.GetMask("WinCheck")). That overload's third argument is maxDistance, not a layer mask, so the mask value is used as a ray length and no layer filtering happens at all. Any collider in front of the point counts as a hit. I will pass Mathf.Infinity as the distance and the mask as the fourth argument. The ray starts half a unit behind the point, so an unlimited distance still covers the point's depth.

Illustration.OnEnable takes the Image's material and sets mainTexture and color on it. Because that material is the shared default UI material, every Image that uses it changes too. On the first enable, while mat is still null, I will give the Image its own copy of the material, and reuse that copy on later enables. In the rope test I will check that the Illustration shows "Illustration 2" and that Skip's material texture stays null. I will also remove one Pins BoxCollider, put an equal collider on a new object off the WinCheck layer, and check that Win(2) leaves the rope docked with no illustration.